With a full last page of items, the page changer lets Next go one page too far. With 12 items the player can reach page 2, which is empty. Next should stop on the last page that actually holds items, including a partly filled last page.

Today `ArrangeItems` sets `pageCount` to `Mathf.Floor(AllItems.Count / 6)`. That division is integer division, so the floor does nothing. `cmdButtonNext` then clamps `CurrentPage` to `pageCount` itself, which treats `pageCount` as the last index rather than as a count. For 7 items this happens to work: the floor gives 1, so pages 0 and 1 are reachable. For 12 items the floor gives 2, so page 2 is reachable even though it is empty. The bug shows whenever the count is a multiple of 6.

I'll make `pageCount` a real page count by dividing by 6f and taking the ceiling. That counts a partly filled last page. The clamp then becomes `CurrentPage >= pageCount` → `pageCount - 1`. I could keep floor and fix only the bound, but a true count is clearer, so I'll also correct the comments.

An empty list still needs a look. With 0 items the count is 0, so the clamp would push `CurrentPage` to -1. Other readers of `pageCount`, such as a previous button or `displayPage`, probably need checking for the new meaning too. Tests should pin that with 12 items repeated Next stops at page 1, and with 7 items it reaches page 1.